The CalibratorData.txt append code holds the stream from OpenWrite in a one-use local (with a misspelled name) before wrapping it in a StreamWriter. Tidy this so the writer wraps the stream directly. It matches the same cleanup across the view models. Appending and encoding must not change.

Right now the method gets CalibratorData.txt from AppData under the external storage path. It calls OpenWrite, keeps the result in a local named stram, and passes that local straight into a StreamWriter that uses UTF8Encoding(false). Nothing else reads stram. Every later use goes through sw.BaseStream. The temporary adds nothing, and its misspelling only makes the code harder to read. I'll inline the OpenWrite call into the StreamWriter constructor. That matches the other view models, where one-shot locals like device1, newValue, dd and UserAccount are being folded in the same way.

The behavior has to stay the same. The stream is opened once and wrapped once. The writer still seeks to SeekOrigin.End before writing, so existing lines are kept, and no BOM is written. Disposal of the stream still happens through the writer, as before. A test should check that two saves leave both lines in the file with no byte-order mark at the start.